The local notification controller has a few local variables whose names are unclear or wrong. The worst case is in the energy-slot handler. There, a variable called "active slots" actually holds the number of empty slots, and a comment has to apologise for the name. Elsewhere, names like "nid" and "event_" are terse and unclear. I want these locals renamed so each one says what it holds, and the apologetic comment reworded to match. Behaviour must stay exactly the same: the same notifications get scheduled at the same times, and the same analytics and Adjust events fire.

In HandleOnEnergySlotsChanged, the code computes GetMaxEnergySlots() minus GetActiveEnergySlots() and stores the result in activeSlots. The comment above it admits that, despite the name, this counts empty slots. The value then drives two things. One is the threshold check, which needs at least 2. The other is the notification delay: the current recover duration plus the full recover duration times (activeSlots - 1). Anyone reading the multiplier without the comment would think it scales with active slots, which is the opposite of its meaning. That is a trap for whoever next touches the full-energy timing.

The fix is a pure rename. I call it emptySlots and reduce the comment to a plain statement of what is counted. I could have changed the arithmetic so the name fits, for example by using the active-slot count and deriving the rest. That means more edits and more risk of an off-by-one in the delay, all for no behavioural gain. Renaming keeps the expression, the >= 2 comparison and the (n - 1) factor untouched. The worked example in the comment (3 empty, 120 s left, 600 s each, 1320 s) still holds as written. While I'm in the file, I also rename nid to notificationId in SetLocalNotification, and event_ to adjustEvent in the two Adjust tracking spots. The trailing underscore on event_ was probably there to dodge the C# keyword, and adjustEvent avoids that clash just as well.

Edge cases are minimal because nothing semantic moves. SetLocalNotification still returns -1 when EnableNotification is false, and otherwise returns whatever ScheduleLocalNotification gives back. The Adjust event token string and the analytics event name "OpenWithLocalNotification" stay identical. All of these are locals, so no other file can reference them. I still need to check that no new name collides with a field or parameter in the same scope, such as an existing member called notificationId or adjustEvent. Such a clash would cause shadowing or a compile error.

A test should pin down the delay calculation for HandleOnEnergySlotsChanged. With 3 empty slots, 120 s current and 600 s full, the delay must be 1320 s. With exactly 1 empty slot, nothing should be scheduled. It should also check that SetLocalNotification returns -1 when notifications are disabled. These assertions should pass identically before and after the rename.